The oscilloscope configuration loads its device list with the last option of LoadDeviceList switched off, so the device choices it shows differ from what users expect for "ECT Oscilloscope". The list should be loaded with that option switched on, so the oscilloscope offers the right set of devices.

Right now the code reads the stored DeviceBaseName from the "OscilloscopeConfiguration" settings. It then calls ProjectLibrary.EvmeLorObj.LoadDeviceList with the remotable interface, the alert-exclusion parameter, the "ECT Oscilloscope" label, and three false flags. After that it expands the "Devices" table with ExpandWithMultiDevice and walks the rows. The last flag is what makes the list wrong. I still need to check in LoadDeviceList exactly what it controls, but it is the parameter that shapes which devices land in DevicesDataSet for this caller. The fix is to pass true there and leave the first two flags and the rest of the call alone.

Edge cases: the stored device name may no longer match a row once the list changes, so the row loop's matching needs a look. Other callers of LoadDeviceList likely rely on the old value, and I should confirm they are untouched. A test should pin down which devices end up in the expanded table for this call.